The analysis dashboard no longer builds against the current charting and report-dialog API. It still uses chart kinds that the chart type enumeration no longer offers: Bar, ClusteredBar, Pie and Doughnut. It also opens each report's parameter dialog through a call form that is no longer supported. The sales, best-sellers, cash/bank and debtors/creditors panels should compile and behave as before. Each should default to a plain bar chart. Best sellers should still lay out its series correctly when either kind of pie is chosen. The settings dialogs should open from the panels and reload the chart on OK.

The dashboard code builds default parameter objects for four panels when no stored settings exist. Sales and best sellers default to ChartType.Bar. Cash/bank and debtors/creditors default to ChartType.ClusteredBar. LoadBestSellers binds the chart rows and calls SetSeriesInfo("Code", "Sum", "ForPie") when BSParams.ChartKind is Pie or Doughnut, and a per-code layout otherwise. The four Show*ReportDialog handlers call params_.ShowDialog() with no arguments and reload the panel only when that returns true.

The chart kind enumeration now exposes a different set of members, among them Bars2d, Lines, Pie2D and Pie3D, so none of the old names resolve. The report parameter classes change along with it. BestSellersDiagram now defaults ChartKind to Bars2d. The receivable/payable-style reports default to Lines. The sales report moves from LineMarkers to Lines. Every AddDiagramKind call now passes a null group and the name "cmbDiagramKind". The dashboard has to follow the same vocabulary, or its defaults will disagree with what the dialogs offer.

For the bar defaults I map both Bar and ClusteredBar to Bars2d. It is the plain bar kind in the current set, and it matches the best-sellers report's own new default. Cash/bank and debtors/creditors lose whatever visual distinction "clustered" carried, but I have no clustered member to map to. For the pie branch I could check only Pie2D. That would send a 3D pie through the per-code layout and produce a broken chart. So I keep a two-way check with Pie2D and Pie3D, mirroring what BestSellersDiagram and the ABC analysis now do. The comment above the check still speaks of pie and doughnut. I'll leave the wording unless Pie3D turns out not to be the old doughnut's successor.

ShowDialog now takes two booleans. The dialog builders shown elsewhere consult flags named isRefreshMode and useParamValues. Passing true, true probably means "refresh, and prefill from current parameter values," which would also hide the store-values button when reopening from a panel. I still need to confirm the parameter order in the dialog base class before relying on that reading. The dashboard panels open the dialog on already-loaded parameters, so reusing their values is the behaviour I want.

The main edge case is persisted settings. Every dialog sets cmb.SelectedIndex = (int)ChartKind and casts the index back on OK. Chart kinds saved under the old enum may now point at a different kind or fall outside the combo's range. That needs a look, and possibly clamping on load. Separately, the dashboard's pie layout uses Code as the argument, while BestSellersDiagram uses Caption. That difference predates this work and I am not touching it.

Tests should pin down four things. Each panel's fallback parameters use Bars2d. Best sellers selects the ForPie series for both Pie2D and Pie3D and one series per Code for anything else. Each Show*ReportDialog handler reloads its panel only when the dialog returns true. The diagram-kind combo index round-trips to the same ChartType.